When the locAppsClub or locLeTang config key is empty, every language is filtered out on those platforms. The cause is that the space-separated list produces a single empty entry. An empty key should mean no restriction, so that all languages remain available instead of none.

Right now allowedAndroidAppsClubLangs and allowedLeTangLangs come from splitting the config value on a space character. Split with no options never returns an empty array. An empty string gives one empty entry, so Length is never 0. The existing comment already says this: on those platforms, an empty key filters out every language. The filtering logic inside the loop probably treats an empty allowed list as "allow all", which is why the zero-length case matters. I will check that the later code really reads Length that way.

The fix is to pass StringSplitOptions.RemoveEmptyEntries to both splits. That is narrower than adding a special-case string check before splitting. It also handles double spaces and leading or trailing spaces, which would otherwise create stray empty language codes. I will update the comment to match. A test should cover three cases: an empty key keeps all languages, a single code keeps only that language, and a code with extra spaces around it parses as that one code.